In StageWrapper, the team-building routine keeps the heroes it still has to place in a local list called `array`. The name says nothing about what the list holds, so the sorting and slot-placement logic that follows is harder to read than it needs to be. Rename it so it plainly describes the candidate battle members. Behavior must stay exactly the same.

The routine fills a `List<BattleMember>` named `array` from `HeroWrapper.GetHeroTeam()`, looking at no more than six entries. A member is added only when `hasFind` is false. The list is then sorted with `Comp`. If present, `Leader` is inserted at the front, and `Me` is inserted at the front when `findEmpty` is false. After that, each entry either keeps its own `Index` slot in `Team` or takes the first free slot in 0–5. With that much logic built on one list, `array[i].Index` reads poorly next to `Team[...]`. I'm renaming it to `members` because it matches the element type. This follows the descriptive renames being made elsewhere, such as `list2`/`list3` in UIPoint.

This is a rename only. Every use changes: the declaration, `Add`, `Sort`, the two `Insert(0, ...)` calls, the loop bound, and the indexing in both placement branches. Nothing else changes, including conditions, ordering, and the `Comp` note. I need to make sure `members` doesn't already exist as a name in the enclosing method, since that would shadow or clash with another identifier. A successful compile settles that. No new test is needed for behavior. Any existing check on team placement order, where the leader and player hero go first and collisions fall through to the first free slot, should pass without changes.